The tape sample type, along with its siblings for prep, trades and exit rules, has been moved to a new name across the project. The play log still refers to the tape sample under its old name in every tape method: recording, reading a day's tape, finding the last tape, and saving a rebuilt tape. The project no longer builds. These methods should use the tape type by its current name so that everything compiles again. Tapes already written to disk must still load, and the way tapes are recorded, chosen and rebuilt must not change.

Every tape-facing member of this class is typed against TimoTape.Sample. RecordTape takes one. LastTape, TapeOn, RecordedTapeOn and RebuiltTapeOn return lists of them. SaveRebuiltTape accepts such a list. The private ReadTape builds the list and creates each sample from a parsed JSON line. The class is probably the one callers reach as TimoPlayLog, because the score view calls TimoPlayLog.LastTape(_account) and already expects a list of CalrarelTape.Sample back.

The cause is the rename. The tape, prep, trade and exit-rule types now go by Calrarel names: CalrarelTape, CalrarelPrep, CalrarelTrade and CalrarelExitRules. The session's TimoTapeSamples, the chart's SetData, the explain Facts method and SessionCurve have all moved to CalrarelTape.Sample already. So this file's signatures fail in two ways. The old type name no longer resolves, and even where it did, the return types would not match what the callers declare.

I could put a using alias at the top of the file so that TimoTape points at the new type, and leave the bodies alone. I'm not doing that. Every other file takes the direct route, and an alias would leave one corner of the code speaking the old name, which makes the next search for it misleading. A compatibility subclass or wrapper would be worse: Sample is nested, and the lists would stop being the same type the callers hold. So I swap the type name in every place it appears here: the parameter types, the return types, the empty-list returns in LastTape and ReadTape, and the object initializer in ReadTape.

The scope has to stay narrow. Names that are not part of the rename stay as they are. TimoReview.Trade keeps its name, and the earlier method that returns a list of those stays untouched. The session method TimoTapeSamples keeps its name even though its return type changed. TimoShow, TimoPerson and TimoCalls are also unchanged elsewhere, so I leave any use of them alone. Data on disk is the edge case I care about most. ReadTape pulls the "account", "at" and "total" keys by string, and those keys stay as they are. Existing tape files therefore read back the same way, because nothing about the type name is stored in them. The account filter, the eleven-day scan in LastTape, the rule in TapeOn that two samples are the fewest that make a line, and the fewer-than-two early exit in SaveRebuiltTape are all unaffected.

Beyond this file, I still need to search the whole project for any leftover TimoTape, TimoTrade, TimoPrep or TimoExitRules reference. That includes XML doc cref attributes and any string-based lookup, since the compiler does not catch those. The writer side of RecordTape should also be checked, to make sure it still emits the same keys that ReadTape expects.

For tests, a clean build is the first check. After that, a round trip is worth pinning down. Record a few samples for one account, then read them back through TapeOn and LastTape. They should come back in order, with matching At, Total and account. Samples for another account should be filtered out. A tape file written before the rename should load unchanged. SaveRebuiltTape given a single sample should still write nothing, so RebuiltTapeOn stays empty for that day.